In the bag window, the expiry countdown for items is wrong. `expires` comes in seconds, but the code multiplies it by 1000 before comparing it with the server time. The result is a nonsense remaining time. When less than a minute is left, the label shows a rounded-down minute value instead of the real seconds. Expiring items should show the correct time left.

`GetServerNowTime` returns milliseconds. `GetOverDueTime` currently computes `expires * 1000 - GetServerNowTime()` and casts the result to int. Because `expires` is in seconds, scaling it also risks overflowing int before the subtraction. The right approach is to bring the server time down to seconds, then subtract it from `expires`, so the countdown is in seconds. An already-expired item still returns an empty string through the `<= 0` check. When the minute value rounds below 1, the `string_Xmiao` branch currently formats `Math.Round(num)`, which is zero or near it. It should format the remaining seconds, `countdowm`, instead.

Separately, `light_effect` on the item now needs to be held as an int, not a string. I have to check how `ln` is used further down. A test should put an item expiring about two hours out into the bag, then check that the description ends with the two-hour text.